Every game prefab builder in GamePrefabs hides its editor-only anchor markers by hand. Each one spells out its own loop that sets each transform's renderer.enabled to false. That is the same few lines copied many times. We want one shared way to hide anchors, so the builders stay short and consistent.

In this builder, after wiring the fade and scale animations, I put game.m_Root, the four map and answer corner anchors and game.m_AnchorNumbers into a throwaway Transform array. Then I loop over it to disable each renderer. The other prefab builders do the same with small differences. Some build an array inline, some loop over an existing Transform[] field such as m_Anchors or m_GamePositions, and one hides a single transform directly. A params Transform[] helper on GamePrefabs fits all three forms. It takes separate transforms or a whole array, and a single transform is just the one-element case.

Behaviour should stay the same: every listed transform ends up with its renderer disabled. The rune reference and button slots here keep their separate handling. Like the old loop, the helper still assumes each transform has a renderer. A null entry or a missing renderer would throw as it did before. A test should check that every anchor renderer is disabled after building each prefab.